Changing the distance unit on the Line 1 or Line 2 source distance panel in this module view does not update the stored L1/L2 units or refresh the view. The unit change should be picked up consistently, the same way every other module view reacts to it.

Today the two source-distance DataChanged handlers for Src1LDP and Src2LDP call CleanResult and then test for ChangedDataType.cdt.Unit with dim.Distance1. Only on that match do they copy DistanceUnit into vdObject.SourceDistanceL1Unit or SourceDistanceL2Unit and call UpdateView(true). Across the module views each view tests a different pair of cdt/dim values for the same event: Units/D, diff/Dist, p/d, DISTANCE/Z, radiousUnit/distance. That is a sign these pairs do not match what the distance-panel controls actually raise. The pair the other views are being aligned on is cdt.ad with dim.disUnit, so I use that here too instead of inventing yet another pair or adding a per-file mapping.

Nothing else in these handlers changes. CleanResult still runs for any non-null event, and the update body is the same. A test should change the unit on each line panel and check that the matching L1 or L2 unit is stored and the view refreshes. It should also check that other events from the same control do not overwrite the unit.